The code that saves and loads beam design data is hard to read and maintain. Stirrup detail records, contour segments and curved rebar shapes each serialize themselves through methods whose names are unreadable strings. The two record types do not even use the same name for their read step. Anyone reading the save/load routine cannot tell which call writes and which reads without opening each class. I want these per-object save and load steps to have plain, matching read/write names across all three types. The stored data format must stay exactly the same, so existing project files still load.

The save routine in BeamDesign writes each collection as a count followed by its items. That covers Records and ExtraRecords of DetailInfo, the Grids and ExtraGrids lists of ContourSegments (each entry preceded by a boolean that says it is present), the four nested lists of CurvedRebarShape, and Singles. Each item writes itself through a method on its own class. DetailInfo and CurvedRebarShape use oieiDr9xW, and ContourSegments uses gsUE9OLJM. The load routine mirrors this. DetailInfo uses lq and CurvedRebarShape uses ep, and both return a bool that decides whether the item is added. ContourSegments uses xEx8nlQ3u, whose result is not checked, and the segment is added whether or not its presence flag was set.

The behaviour is fine. The problem is only that these names say nothing. The same write name is shared by two classes while their read names differ, which makes pairing a write with its read a guessing game. The drawing code has the same trouble with a string member on the records, used to decide whether a group has a usable shape, and with a count getter on the anchorage elements. Those get readable names in the same pass, Identifier and GetCount, so the whole path from stored data to drawing reads consistently.

I'll rename the methods in place to Write and Read on all three classes, rather than adding readable wrappers that forward to the old names. Wrappers would leave two entry points per operation and the opaque ones would keep getting used. I also considered pulling the three types behind a shared serialization interface. The read signatures don't line up, though: two return a bool that callers act on, and the segment read's result is ignored. Forcing a common shape would change behaviour at the segment call site, and that is not what this task is about. A straight rename keeps each call site doing exactly what it does now.

The calls take the stream as ref a, and a also has its own Write overloads for counts and flags. Since detail.Write(ref a) is a member of the record and not of a, overload resolution is not an issue. Still, I need to check that none of DetailInfo, ContourSegments or CurvedRebarShape already declares a Write or Read member with a clashing signature. If one does, the rename would collide or quietly bind to the wrong method. The order of fields, the presence booleans written as !isNull, and the count prefixes all stay as they are, so the byte layout does not move.

Beyond this file, I need to rename the method declarations in the three classes and update every other caller across the project. The compiler will catch any caller I miss, because the old names disappear. The drawing code's uses of the identifier field and the count getter change alongside. The ReinfObject members it reads from keep their current names here, and they can probably be handled separately.

A test should round-trip a populated beam, save it and load it back, and compare records, grids with some null segments, every shape list and Singles. It should also confirm that saving produces byte-identical output to the current build, and that a previously saved project file still loads with the same counts and contents.